Calling HidePanel with the base battle panel type, PopFightPanel, leaves the battle on screen when the shown panel is a subclass such as PopNumberPanel or PopAssistPanel. Hiding by a base type should close whichever derived panel is shown, so callers need not know which battle variant is open.

Today HidePanel<T> calls GetPanel(typeof(T)), which looks up a single entry for that exact type. It then calls Disappear on it only if it is active. The battle comes in several kinds, such as PopNumberPanel and PopAssistPanel. These are probably stored under their concrete types, so asking for PopFightPanel finds nothing, or finds an inactive entry, and the visible panel stays on screen. I could add a GetPanel overload that matches derived types, but hiding is the place where callers think in terms of the base type. So I'll make HidePanel go through Instance.panels.Values and disappear every active panel that `is T`.

I iterate over a copy in a new List, because Disappear may remove entries from panels or register new ones while the loop runs. Exact-type calls behave as before. If more than one matching panel is active, all of them get hidden, which I think is the right outcome. A test should enter a PopNumberPanel battle, call HidePanel<PopFightPanel>, and check that the panel is no longer active.